The messaging service still sits under the old TalviVan namespace instead of XRayOffice. Callers that send a payload-less notification must also pass an explicit null as the third argument. Move the namespace, and allow a message to be sent with just sender and key.

The Messenger singleton lives in TalviVan.Messaging, and so does the delegate file next to it. Every XRayOffice consumer has to import that old namespace, so I move both files to XRayOffice.Messaging. Callers that use the old namespace will probably need their using directives updated, and I still have to check them. SendMessage(objSender, strKey, objInfos) passes the subscriber list to RaiseEvent with false, which makes delivery synchronous. Many notifications carry no data, so callers write null by hand.

I am adding a two-argument SendMessage overload that forwards to the three-argument one with null. I prefer this to an optional parameter because it keeps the existing signature intact for already-compiled callers. It also matches the overloaded style of the class. The test should register a handler and check four things. Sender and payload must arrive. A different key must not reach the handler. The new overload must deliver a null payload. After Unregister, nothing more must arrive.